The "no notification type given" value is moving to the `None` convention that `CollectionContext` already uses. The project select pages still use the old name for their default and checks. They should follow it so that omitting the type behaves exactly as before.

Right now `UniversalSelectPage` defaults `notificationType` to `NotificationType.NotSet`. It only writes `ViewModel.CurrentNotificationType` when the argument differs from that value, so a call without a type keeps the previous one. The sibling page with the same method stores the type alongside the context even when it is the sentinel. The enum's "not given" value is probably being renamed to `None`, which the other changed files likely reflect. These pages then need to use the new name.

I switch both the default and the comparison to `None`. Changing only the default would be a real bug: a call that omits the type would pass `None`, pass the inequality check, and overwrite the stored type with the sentinel. The doc comments still mention `NotSet`, so they need updating too. Any callers that pass the old value explicitly probably need a look as well.

A test should pin down two things. Calling `UniversalSelectPage(id)` with no type leaves `CurrentNotificationType` untouched on this page. Passing a real type does set it.